When a payment collection model arrives with no invoices, building the receipt fails. The code later reads the invoice count directly, and that list is null in this case. Payments with no attached invoices should still go through and produce a receipt, not crash the controller.

Right now the code builds invoiceReportVos with a null-conditional select over payCollModel.invoiceVOs. When invoiceVOs is null, the whole expression gives null. Further down, the block that sets invisibleCreditCoucnil reads invoiceReportVos.Count > 0 directly, and the comment there even says the list is null when there are no invoices. So a model with no invoices throws a null reference exception at that check. I could add a null check at that one spot. Coalescing to an empty list where the list is created is better, because every later consumer then gets a real list and no other site has to remember the null case. The comment needs to say "empty" instead of "null".

With an empty list, the Count check is false. The program-area logic is skipped and invisibleCreditCoucnil stays false, which seems like the right default. Other uses of invoiceReportVos, such as passing it to report generation, probably handle an empty list, but that still needs a look. A test should post a model whose invoiceVOs is null and check that no exception is thrown. It should also check that an empty invoice collection gives the same result.